When placing parts interactively in AutoCAD, the preview does not follow the cursor. The parts are drawn where they already are, and the "Specify insertion point" prompt only records where the user clicks. Users cannot see where the parts will land until the command finishes, which makes placement guesswork. The preview should move the parts with the cursor, relative to the base point the caller supplies, so what the user sees while dragging matches the final placement.

Today PartsJig takes only the list of entities. Its Sampler stores whatever point AcquirePoint returns and reports OK or Cancel. WorldDraw draws every entity as-is through draw.Geometry.Draw, so the sampled Point never affects the preview. The jiggling helper already has a basePoint, but it never reaches the jig, which is why the parts stay still while the cursor moves. The jig needs that base point so WorldDraw can offset the drawing by Point minus basePoint.

I'll pass the base point into the constructor as a Point3d and start Point at that base point, so the first preview has zero offset. In WorldDraw I push a model transform of Matrix3d.Displacement(Point - basePoint), draw each entity, pop the transform, and return true. I prefer this to calling TransformBy on the entities each sample. They are opened ForWrite inside the transaction, and moving the real objects on every mouse move would change the database during the drag and leave them displaced if the user cancels. The model transform affects only the preview. The old expression, Entities.All(draw.Geometry.Draw), also stopped at the first entity whose Draw returned false, and a plain loop avoids that. In Sampler I check the status before reading the value, and I return NoChange when the point equals the last one so the graphics are not redrawn needlessly.

The caller code after Drag probably already uses jig.Point to move the real parts, and that still needs a look so the final displacement is also measured from the same base point. A test should check that the preview offset is zero at the base point, that the parts end up displaced by exactly the picked point minus the base point, and that cancelling leaves the entities untouched.